The designer code carries casts that the compiler no longer needs. These are the upcast of the no-rotate chrome to its base chrome type in the resize adorner, and the casts of the selection service to IRFService in the thumbs. The redundant noise should go, with no change in behaviour.

In the adorner constructor, _chrome is set with a conditional expression. When useMoveBox is false it gets a ComponentResizeRotateChrome, and when it is true it gets a ComponentResizeNoRotateChrome, which is explicitly cast to ComponentResizeRotateChrome. The comment already says the no-rotate variant derives from the rotating chrome. Since C# picks the conditional's type from the branch the other converts to implicitly, the cast adds nothing and only clutters the line. I will drop it and keep the expression and comment as they are.

This is part of a wider cleanup. In the thumb classes, ParentCanvas.SelectionService is cast to IRFService just to reach WorkSpaceViewModel. I will call it directly and remove the now-unused Services using. That probably relies on SelectionService's declared type exposing WorkSpaceViewModel, which I still need to confirm compiles. No test changes behaviour here. A build is the real check, plus a quick look that both chrome variants still appear with and without a move box.